The switch that picks a level-based bonus for each category (science, culture, sports, arts) casts `level` to float in every branch before passing it to `Evaluate`. The casts add noise and hide the shared shape of the branches. They should go, with each category returning exactly the same values as today.

Today each case of the `categoryType` switch calls `Evaluate` on its own curve field: `SVBSL_SBP_Intelligence`, `SVBSL_SBP_Memony`, `SVBSL_SBP_Corporeity` or `SVBSL_SBP_Perceptivity`. Each call wraps `level` in an explicit `(float)` cast, and the default returns 0.0f. `Evaluate` takes a float. `level` is probably already a float or an integer type, so C# converts it implicitly and the casts only add clutter. I plan to drop the casts in all four branches and leave the default and the curve lookups as they are. I'm not collapsing the switch into a dictionary of curves because that is more restructuring than this cleanup needs.

The one edge case is the type of `level`. If it is a double, or anything else without an implicit conversion to float, the call stops compiling. I still need to check the parameter's declared type before relying on this. If `level` is an int or float, the values passed to `Evaluate` are unchanged, so behaviour is identical and no other code has to change. A test can evaluate each category at a few levels and confirm that unknown categories still return zero.